Ordering the server's languages with the default one first currently hands back only the language codes, so any caller that also needs the display names has to look them up again. Callers want the whole languages back, default first and then the rest by code, so they can show names such as "German" and "English" directly.

Today OrderByCode projects each Language to its Code, puts the default code first and the others in ordinal string order, and returns a list of LanguageCode. The projection throws away the Name, which is exactly what a screen listing languages needs. Mapping the codes back to languages afterwards would mean a second lookup for every caller. It is simpler to keep the ordering keys the same, Code != defaultCode and then (string)Code with StringComparer.Ordinal, and order the Language objects themselves, so the return type becomes IReadOnlyList<Language>. The sort stays the same. If the default code is not among the languages, nothing goes first and everything is ordered by code, same as before.

Changing the return type breaks any caller that treats the result as codes. Those callers need a look, and can add Select(language => language.Code) where codes are all they want. The summary should now talk about languages, not codes. The existing test compared the result against LanguageCode values, so it has to change. With "DE" as the default and dictionary entries en/English and de/German, it should assert that the names come out as "German" then "English".